When the player picks up a second score multiplier while the first is still active, the bonus ends as soon as the first five-second timer runs out. This cuts the second pickup short. The multiplier should stay on until the most recent pickup's full duration has passed.

Right now ActivateScoreMultiplier sets IsScoreMultiplierEnabled on the player's DemoCarMechanics to true, waits five seconds, and then unconditionally sets it to false. Every pickup starts its own coroutine. If a second one begins during the window, the first coroutine still finishes first and switches the flag off, so the second pickup loses most of its time. The comment above the wait even describes this behaviour. I'll keep a count of active multipliers on the controller. Each activation increments it, and after the wait it is decremented, clearing the flag only when it reaches zero. Another option is to store the running coroutine and stop and restart it on each pickup. That works, but it depends on every caller starting the coroutine through this component. A counter is smaller and leaves the overlapping-timer design as it is.

One edge case is the component's GameObject being deactivated or the component being destroyed mid-wait. That stops its coroutines and leaves the count high, and whether that can happen still needs a look. A test should pick up two multipliers a few seconds apart and check that the flag stays true until five seconds after the second pickup, then turns false.